The edit windows use different names for the same object-state transitions. Some use New/None/Edited, others New/Unchanged/Changed, and the image sequence uses Archived/Update. This should be one consistent vocabulary (Added, Unchanged, Modified) so the repositories can reliably tell an insert from an update.

Today ChannelWindow marks a fresh ChannelConfig as ObjectState.New. When it is given an existing config, it promotes the state from None to Edited, and leaves a New one alone so that saving still inserts it. The editor windows for items, styles and animations follow the same pattern. The admin windows do the same with Unchanged and Changed, and ImageSequence uses Archived and Update. Three sets of names for one idea make it easy for a repository to check the wrong member. I am settling on Added, Unchanged and Modified everywhere. I am not adding aliases, because aliases would leave the spread of names in place.

The guard keeps its meaning. Only an Unchanged entity becomes Modified, and an Added entity stays Added, so it is still inserted. The promotion still happens as soon as the window opens, so a cancelled dialog still leaves the instance Modified. The shared ObjectState enum and every repository or save path that switches on it need a look, because any old member name left behind will break. A test should pin down that an Added channel stays Added and an Unchanged one becomes Modified.